In the cannonball's net-collision handling, the loop that breaks a net part's distance joints names each joint with the cryptic variable `jo`. Rename it to something readable so the rope-breaking logic and its comment are easy to follow. Behaviour must stay exactly the same.

When a cannonball hits a net part, the handler plays the rope-break sound and gets every DistanceJoint2D on the hit object. It then loops over them with a variable called `jo`. Each joint that is still enabled gets disabled and has its name set to "brokenNetPart". The comment above the check refers to `jo.name` and explains that setting the name renames the net part's GameObject. The short name makes that loop harder to read than it needs to be, so I am renaming the loop variable to `joint`, both in the code and in the comment.

This is a pure rename inside the foreach scope, so no other code refers to it and nothing else has to change. The enabled check, the disabling, the name assignment and the later collider disable all stay as they are. A test only needs to confirm unchanged behaviour: after a hit, every previously enabled joint on the net part is disabled and the part is named "brokenNetPart".